The viewer HUD ships too quiet. First comment of the session, joins with saved context and joins with an unresolved reminder are off by default, and it doesn't launch when a LIVE starts. New creators should get these prompts without hunting through settings, while existing saved choices stay as they are.

Today `ViewerHudSettings` leaves `FirstCommentOfSession`, `JoinWithSavedContext`, `JoinWithUnresolvedReminder` and `LaunchOnSessionStart` at false. Among the triggers, only `NewViewerComment` and `ReturningViewerComment` default to true. I'm flipping those four defaults to true. The catch is deserialization: a saved HUD blob that omits a field now picks up true, not false. So a user's old explicit false only survives if it was actually written out. Tests that relied on the implicit false will quietly change meaning.

In `LoadingMigratesOldTikFinityAndHudSettingsOnce`, the seeded legacy `viewer.hud.settings` turns off the two comment triggers. With the new defaults, three other triggers would come back on. I'm adding explicit false values for `FirstCommentOfSession`, `JoinWithSavedContext` and `JoinWithUnresolvedReminder` to that JSON, so the seed stays a legacy profile with its triggers off. The test should pin down that the migration leaves these saved choices untouched, and its assertions still need a look to confirm that. Likewise, the join check in `HudControllerTests` has to pass `JoinWithSavedContext = false` explicitly rather than lean on a bare default settings object.